The design session's command guard and command plumbing have fallen behind the core editing library. The draft state that used to mean "preview ready" is now just "ready", the draft builder no longer takes a creation-mode switch, and the procedural presentation call has new parameter names. On top of that, sibling parts of the session (operation application, parameter-patch preview, template editors) each need the same guard to act differently: cancel a pending command, clear one with no input, apply a ready one, or let it stand. Today it can only check writability. The session should build again, and each caller should be able to state its intent in one call.

Right now `EnsureNoCommandCandidate` takes a single `requireWritable` flag. It calls `EnsureWritable` and then runs the shared blocking check. Per its comment, that check blocks during a command gesture but not on a template proposal. Around it, the session still talks to the core in its old vocabulary. The staleness check compares against `CadCommandDraftState.PreviewReady`. `BeginCommand` passes `creationMode: true` to the draft. Un-archiving an input calls `CadProceduralPresentation.SetObject` with `isHiddenInViewport`/`isArchivedInput`. The `_automaticShapeNames` tuple is named `(Original, Generated)`. The core now uses `Ready`, drops the creation-mode argument, and names the presentation parameters `visible`/`archived`. None of the old forms line up any more. For the tuple I'm taking `(GeneratedName, TypeName)` as the new shape. I still need to check that whoever reads or writes that dictionary uses the new element names.

The bigger need is the guard. Other partials now call it with named intent, for example `EnsureNoCommandCandidate(allowReadyConfirmation: true)` after an operation run. Each caller wants something slightly different before it touches the formal document. I'd rather keep one method with optional flags that all default to false than spin up a family of near-duplicate guards. With false defaults, every existing call keeps today's behaviour exactly. Every new call reads as a statement of what that site tolerates.

The order of the pre-steps matters, so I'm fixing it. First, if a draft exists and we're not in a command gesture, `cancelCommand`, `restoreSelection`, or `clearIfEmpty` cancels and clears it. `clearIfEmpty` only does this while the draft is still `InputRequired` or already `Cancelled`. In that case I skip calling `Cancel` on a draft that is already cancelled, call `ClearCommand`, and raise `SessionChanged`. Otherwise, `commitCandidatesAtStructureBoundary` applies a `Ready` draft at its current preview revision. Next, `discardNativeDraft` drops any native draft. `armCanceledPreview` bumps `_templatePreviewRequestVersion` so that a template preview still generating comes back stale. `requireNoPreview` throws "请先应用或放弃当前模板预览。" while a template proposal or editable preview exists. Last, `allowReadyConfirmation` returns early when the draft is `Ready` and no gesture is running. It also needs the native draft to be absent or to allow independent formal edits, which is why the test is `!= false`. Only after all of that does the base check run.

A few flags change nothing: `allowBushing`, `allowProjectPreview`, `allowCompatibilityBooleanCandidate`, and `includePartSetTemplate`. They exist so callers can name states this check never blocks on. A part-set preview, for instance, is re-prepared while the previous one is still shown, so `includePartSetTemplate` keeps only the base check. I'll write that down in a comment above the method so nobody later "implements" them into new blocking rules by accident.

The edge cases I care about most all involve the gesture. A running command gesture must never be cancelled or auto-applied from here, so every cancel and commit branch checks `!_isCommandGesture`. `clearIfEmpty` must not throw away a draft that already has input. The ready early-return must not hide an active native draft that forbids independent edits.

Tests should cover each of these. Cancel and clear raise `SessionChanged` and leave no draft. `clearIfEmpty` keeps a draft that has input. Nothing is cancelled or applied during a gesture. The commit flag applies only a `Ready` draft. `armCanceledPreview` makes an in-flight preview stale. `requireNoPreview` throws with a proposal present. The ready return is refused when the native draft disallows independent edits. The callers in the operation-application and parameter-patch partials probably need a look as well, to confirm each one passes the right flags.